The hotfix extension refers to its own Trace, Framework and Extension helpers by bare name. With other parts of the solution now exposing members or types with the same simple names, these references are ambiguous or could bind to the wrong thing. They must resolve unambiguously to the extension's own helpers so the code keeps compiling and behaving the same.

The summary view task asserts that exactly one cmo is passed. It then fetches tree nodes for theCmos[0] through Framework and asks Extension.HotfixLibrary.GetHotfixSummaries for the summaries, wrapping each in a HotfixSummaryCmo. Trace, Framework and Extension are all unqualified, so which type they mean depends on name lookup from Obrotro.CMI.HotfixExtension.Cmos.BaseTasks. Names like Trace and Extension are common; System.Diagnostics.Trace and Extension properties on view classes are examples. Probably the lookup is now ambiguous or reaches the wrong symbol. A using alias or a rename would also work. I prefer prefixing with the HotfixExtension namespace, because it is local, explicit and touches nothing else.

The same fix has to go into the details view task, the compare task, the search provider and the export code, since each uses these bare names. Behaviour must not change. The assert message, the single-object expectation, indexing at [0] and passing anyInvalid through unchanged all stay as they are. The main check is that the solution builds cleanly. A test should confirm that the summaries still come back as one HotfixSummaryCmo per summary.